When an author name has a trailing space, for example "Carlos Dias " typed into the author box, the generated journal-article reference comes out with a blank surname. The citation for the same entry already handles this. References should treat surrounding spaces the way citations do, so that a stray space cannot break the author formatting.

In the journal-article class, the reference builder takes Autor, SegundoAutor and TerceiroAutor as they are and splits them on single spaces. A trailing space therefore leaves an empty last token, and the last token is the surname, so the surname comes out blank. GerarCitacaoArtigoJornal in the same class already trims before splitting, and its comment points out that difference. I am trimming the three names in the reference method the same way, rather than changing the split to drop empty entries. Trimming matches the citation path. It also leaves double inner spaces behaving as they do now, producing an empty token. Trim is now what gets called on the second and third authors, so null values in those fields still throw. The comments in both methods need updating to match.

The book and event reference methods, and the one in the other article-style class, split the same way and probably need the same trim. The tests should feed author names with trailing spaces ("Ana Maria Souza ", "Carlos Dias ", "Rita Alves ", "Bruno Reis ") and check that the surnames still come out right.